When the game resumes after time away, an empty satiety gauge that does not end the game stops the resume checks early. The feel limit and the sickness check are then skipped, and the same happens after the feel check. Every limit should be evaluated on resume, and the remaining checks should be skipped only when the game has actually ended.

In the resume path of EventScheduler, when satiety is empty and the game is neither over nor cleared, CalcLimitFromLastPlay runs against satietyLimit_.timer_ with satietyDiff. After that the method returns unconditionally. So even when the elapsed time does not push the timer past its limit, the feel limit and the sickness check below are never reached for that resume. The feel branch has the same unconditional return after its own CalcLimitFromLastPlay call, which skips whatever follows it.

I'll keep each return but guard it with GameController's IsGameOver() right after the limit calculation. That way, exit early only if this limit just ended the game with GAMEOVER_BY_SATIETY or GAMEOVER_BY_FEEL. Otherwise, fall through. Dropping the returns entirely would let later checks run on a game that is already over, so the guard is the better fit.

Tests should cover three cases. First, empty satiety that stays under its limit still lets the feel limit and sickness run. Second, satiety that expires still stops at its game over. Third, the same two behaviours hold for feel.